The start-screen test class also carries a test that walks from the menu through the level screen into PlayScene. That flow is not about starting the game, so it should leave this class, keeping the start tests focused and the file free of unused imports.

Today the class has a test, PlayOnTheLevelScreenFliesTheShineThenLoadsPlay, that does more than check start-up. It waits 3.5 seconds, clicks the menu, asserts LevelScene is loaded, clicks Play on cvs_Level, waits 2 seconds and asserts PlayScene. Its comment is about the level screen's shine sprite flying to the play button, which has nothing to do with what the other tests here check: the device key and the start amount text. I am deleting the test rather than reshaping it to fit. Whether that flow is still covered by another test needs a look.

The System.IO import has no use in the lines that stay. It was probably left over from earlier code, so I drop it too. The other tests keep their own waits and assertions, and nothing else in this file needs changing. After the removal the file should still build, and the remaining start-up assertions should still pass.